The doc comments in the loading-screen class (Carregando) still carry internal tracker references like "(agt-91)" and "(agt-40)". These mean nothing to someone reading the code and will go stale. The comments should explain the code on their own, with the reference tags gone.

In Carregando, two summary comments end with a parenthetical tag. One sits on the `_cancelar` field and says that on mobile there is no Esc key, so cancelling is a button. The other sits on `IrPara` and says the mod's measurement comes from these stage marks. The sentences already explain the intent. The "(agt-NN)" suffix only points to an outside tracker, and a reader of the source can't resolve it.

I'll remove the two suffixes and keep the wording and the trailing period, so the comments still read as full sentences. This is comment-only, so behaviour, logging and the `Etapa` flow stay the same. There is nothing to test beyond the build still passing. Other files might have similar tags, and a project-wide search for "agt-" would find them, but that's outside this file.